Reading PrincipalConnections throws whenever FISCAL_PRINCIPAL_CONNECTION is unset or empty. That breaks code that only wants to check whether the principal connection is configured. The property should return the environment value as-is and let callers decide. Separately, the SQL command wrapper should only allow CommandType and CommandText to be set, not read, because callers only ever set them.

Right now the PrincipalConnections getter reads FISCAL_PRINCIPAL_CONNECTION and throws an InvalidOperationException with the message "Conexão principal não configurada (FISCAL_PRINCIPAL_CONNECTION)" when the value is null or empty. That forces any caller that merely probes the setting to catch an exception. I'll make the getter a plain passthrough to Environment.GetEnvironmentVariable, so it returns null when the variable is unset and an empty string when it is set but blank. The trade-off is that the clear error message goes away. A caller that hands a null string to a connection will probably fail later with a vaguer error, so I need to review the places that open the principal connection and decide whether they should check the value themselves.

On OtmSqlCommand, I'm dropping the getters for CommandType and CommandText. That keeps the wrapper to what callers need: setting these, plus Parameters and ExecuteReader. Any code that reads either property will stop compiling, so I have to find and fix those callers. Tests should check that PrincipalConnections returns null without throwing when the variable is unset, returns the exact value when it is set, and that the build still succeeds.